Bulk print preview goes wrong on reuse. Printing from the preview window's own print button sends the same document again, but that run does not start at the first page, so its output is wrong. Every print from the preview should produce the full job from page one.

Today bulkPrintPreview_Click sets _nPageCount from listRet and _nPageNumber to 1 once, before building the PrintDocument and PrintPreviewDialog. pd_BulkPrintPage advances that shared counter while the preview renders. When the user presses the preview window's print button, the same document runs again with the counter left where the preview stopped, so it does not begin at the first page. Resetting the counter once per click is not enough. It has to be reset at the start of every run of the document. Hooking pd.BeginPrint to set _nPageNumber back to 1 does that for the preview's own run and for each later print, and it keeps pd_BulkPrintPage unchanged. I also keep the first reset and fix the comment.

While here, a preview with an empty listRet should not open an empty dialog. It should show "Please import an job", as bulkPrint does, so the existing nothing-chosen test gains bulkPrintPreview. The new test opens the preview on the sample window and attaches a PreviewPrintController. It prints the document twice, as the print button would. It then asserts that the last run produced 3 pages, the same count as a fresh run.